The number-abbreviation code in the coin dialog is hard to read because its loop variable has a meaningless name that changes from file to file. The coin dialog calls each character `a`. The sign dialog uses `a` for a scaled double and `tmp` for a character. The achievement item calls a character `num1`. Anyone reading across the energy, coin, sign and achievement displays has to re-learn what each name means. The character variables should use one clear name in all of these displays. The formatted K/M/B/T/P/E/Z/Y/S text shown to players must not change at all.

In `CoinDlg`, each magnitude branch does the same thing. It walks the characters of `d.ToString()` and appends each one to `numText`. When it meets a '.', it sets `isPoint`. On the next pass it appends one more character and breaks. So the output keeps at most one digit after the decimal point. If there is no point, the whole string is copied. After the loop the branch appends its suffix letter: 'K', 'M', 'B', 'T', 'P', 'E', 'Z', 'Y' or 'S'. The block is repeated nine times. The only difference between copies is that letter.

The problem is naming, not behaviour. The loop variable is called `a`, which says nothing about what it holds. The same letter means something else in a neighbouring class. In `SignDlg`, `a` is the double that has been divided down, and its character is `tmp`. `AchieveItem` calls its character `num1`, which reads like a number. I want one rule everywhere: the character being copied is `c`. In `SignDlg` I also rename the scaled value to `scaled` and its string form to `digits`.

The nine identical blocks clearly invite a shared helper, or a loop over a table of divisors and suffixes. I'm not doing that here on purpose. A pure rename can be checked by eye, and since only the variable name moves, the formatting cannot change. Pulling the logic into one place touches the branch conditions and divisors in each of these classes. That change deserves its own review and tests. Mixing it with a rename would hide any real difference in a large, noisy change. This rename also makes a later consolidation easier, because the copies will match each other textually.

There are edge cases to keep in mind, even though this change should leave all of them alone. `ToString()` follows the current culture. Where the decimal separator is not '.', `isPoint` never becomes true and the full string is copied. A result like "1.05" is cut to "1.0" rather than trimmed to "1". A scaled value with no fractional part gets no point at all. All of this depends on the loop body, which I'm not changing. It probably deserves a separate look. I must not alter the order of the `isPoint` check and the append, and I must keep the `break` exactly where it is.

The same rename has to be applied to every copy of the pattern. That means all of `CoinDlg`'s branches, `EnergyDlg`, `SignDlg`'s `SetNumGUI`, and `AchieveItem`'s formatter. Other classes probably contain more copies and still need a look. In each one I have to make sure the new name doesn't clash with anything in the enclosing method. If `c` were already a local there, the compiler would reject the shadowing. If it were a field, the loop variable would shadow it and the renamed uses would still bind to the character being copied.

A test should fix the current output before and after the change. For a few inputs per magnitude range, it should check the exact string. That covers a scaled value with several decimals, which truncates to one digit after the point. It covers a whole scaled value, which keeps no point. It also covers the boundaries where the suffix changes. Running the same cases against `CoinDlg`, `EnergyDlg`, `SignDlg` and `AchieveItem` confirms that the rename is neutral everywhere.